When a new certificate's subject options are formatted, the break and the alignment anchor sit on the opening parenthesis of the option list. The break and alignment should instead fall at the WITH keyword before the options, matching how the other options list is laid out.

Today, ProvideForNewCertificate looks through the non-whitespace tokens before fragment.CertificateOptions. It takes the first LeftParenthesis, breaks before it and aligns the option list to it. The parenthesis ends up as the visual anchor, and WITH is stranded on the line above. The other options provider in this namespace does the same thing, so I'm changing both together so they format alike.

The fix is to search the same token run for the first TSqlTokenType.With. I use it for both @break.BreakOn and _listRuleProvider.AlignTo. The per-option equals alignment through _alignments.AddRuleForEquals is left alone. The ENCRYPTION BY PASSWORD break is a separate path and isn't touched either.

One edge case needs a look: whether WITH can ever be missing from those preceding tokens. If it can, FirstTokenOfType would probably return nothing.

A test should format CREATE CERTIFICATE with several subject options. It should check that WITH starts its own line, that the list aligns to WITH, and that the equals signs line up.